The fromJson binding in our Android bindings casts its context and JSON arguments to Java.Lang.Object before reading their handles, even though those parameter types expose Handle directly. That clutters code people read and maintain. It should read plainly while behaving exactly as it does now.

Right now fromJson fills two JniArgumentValue slots. A null context or json becomes IntPtr.Zero, so Java receives null. Otherwise it casts each argument to Java.Lang.Object and reads Handle. Since context.Handle and json.Handle can be read without the cast, the cast changes nothing at run time; it only adds noise. I drop it in the same way as in the view constructors, where I also remove the (object) casts before the null checks and before GetType(). There I keep the cast on attrs, probably because AttributeSet is bound as an interface that does not declare Handle itself, so the cast is still needed to reach the handle.

Behaviour must stay identical. The null checks stay in place, so a missing argument still goes to Java as null. The method key string and the call to InvokeObjectMethod stay as they are. One thing to check is that neither parameter type hides Handle with a member that returns something different. A test should confirm that fromJson still gets null for a null context or json, and gets the same Options result as before for valid inputs.